The SharePoint service wrappers are full of throwaway locals: results stored only to be returned on the next line, and URL parts packed into arrays just to be joined. This noise makes the simple query helpers harder to read. The behaviour must stay exactly the same.

In this file the query method sends a CAML query node to `listservice.GetListItems`, keeps the result in `sqlResult`, and then returns it cast to `XmlElement`. `GetQueryRows` also stores the `z:row` elements in `rows` before returning them. Neither local is used again, and the name `sqlResult` suggests SQL when the query is CAML. I want to return both expressions directly. That keeps the cast, the arguments and the `SoapException` handling as they are. It adds no try/finally or disposal concerns, because nothing else happens between the assignment and the return.

The same cleanup goes across the sibling wrappers. URL building now passes the parts straight into `Utilities.CombineUri`, which probably takes a params array, so I should check that signature first. The copy code gets `fieldInfos` in place of `tmp`. No new tests are needed. The existing tests should still pass, and they should pin down that `GetQueryRows` returns the same `z:row` nodes and that a bad query still raises the same exception.